The `{AccountName/popup}` template token should open the member's details page in a SharePoint dialog. The SharePoint 2010 rendering of this needs test coverage. On 2010 the link has to point at the layouts path without the "15" folder. The details page it opens has to show the member's name.

The SharePoint2010Mode test already renders a template against the Sp2010 site and checks several things: the IE=10 compatibility meta for Firefox, the email icon, the picture URL and the presence image. It does not exercise the popup token. On 2013-style sites the popup link goes to "_layouts/15/EldeRex/AEUserDetails.aspx", and 2010 has no "15" hive. That is exactly where a wrong URL could slip through unnoticed, so this test should pin it down. I add `{AccountName/popup}` to the existing template rather than writing a separate test, because the 2010 site setup and the query are already here.

The test should assert that the dialog URL is exactly "_layouts/EldeRex/AEUserDetails.aspx?username=CONTOSO\dave&template=Template.txt", with the account in upper-case domain form. It should then fetch that path from the Sp2010 site and check that "<b>Dave Weber</b>" appears. That proves the link both resolves and renders. Pulling the links out of the page needs a shared `DetailLinks` helper that parses the `showModalDialog` URLs and unescapes the doubled backslash. The site-copy step probably also needs to skip the example's `_layouts/` folder, as it already skips `Images/`.